The load input screen (INLOA) breaks when fewer than five loads exist. Paging writes all five visible rows back into the load arrays, including blank ones past NLOAD. The scrollbar range is also set from the force count rather than the load count. Short load lists should edit and scroll correctly.

In INLOA, KEYSUB2 loops I from 1 to 5 and stores each visible row at J = I + K into LLOAD and the other load arrays. It does this even when NLOAD is below five, so rows that hold no real load get written into the arrays. Those slots may sit past the arrays' real size, or they hold junk. Separately, after an insert or delete (MM > 20) the code resets VScrollBar1.Maximum to NLOAD - 4, but it guards that with NFORC >= 5. NFORC looks like a copy-paste from the force screen. With few loads and many forces, Maximum ends up at zero or negative.

I will guard the guard with NLOAD >= 5 and stop the write-back loop once I passes NLOAD. The same loop bound is going into the force, boundary, material and element screens. That choice is better than padding the arrays, because stale display rows should never count as data. A test should cover NLOAD values of 1 through 4. Editing and paging should leave the arrays sized and valued correctly, and an insert or delete should not put a bad scrollbar maximum.